In the chat-record saving code, the local that holds the "CharRecords" container node is called `xn1`. It sits next to `xn` (the new "Record" element) and `xnParent`, so it is easy to confuse the two. Give it a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The code loads the per-contact chat records XML file and selects "XmlRoot". If the root has no children, it appends a "CharRecords" element. It then selects that element into `xn1`, builds a "Record" element `xn` with the type, from, to, datetime and message attributes, inserts it before the container's first child, and saves the file. The only problem is naming. `xn1` and `xn` differ by one character but hold different things, a container and the new entry, which invites mistakes when someone edits this block.

I'm renaming `xn1` to `xnRecords`. That matches the existing `xnParent` style and says what the node is. I'm leaving `xn` as it is to keep the change small. The variable is local to this block, so nothing outside needs updating. The compiler will catch any reference I miss. This is a pure rename, so no new test is needed. Any existing check that a saved record ends up first under "CharRecords" should still pass.